With more than one water plane, the underwater lens effects pick up the wrong plane. When the camera moves over or into a different plane, the caustic projectors are taken from the previously matched plane, or from the first plane on the very first match, and only catch up a frame later. In one of the matching branches, the underwater material is always taken from the first plane. Tint, fog and caustics should always come from the plane the camera is actually in, from the first frame it enters it.

The plane-matching loop in AQUAS_LensEffects finds the water plane whose bounds contain the camera. It then compares currentPlane with lastPlane to decide whether to redo the projector lookup, which finds the caustic projector children by name on Waterplanes[currentPlane]. The trouble is that currentPlane is only assigned i after that comparison. On the first frame over a new plane, the check uses the stale index, which is 0 at start or the last plane visited. At start the lookup runs on that stale plane and lastPlane is set to it; coming from another plane, the stale index already equals lastPlane, so no lookup runs. On the next frame currentPlane holds i, the indices differ again, and the lookup repeats on the right plane. So there is a wrong lookup on the first match, and a one-frame lag whenever the plane changes. Both the radius-based branch and the extents.z branch have this same ordering. The z branch also assigns currentWaterMat from Waterplanes[0] rather than Waterplanes[i], so any non-first plane gets the first plane's material.

The smallest fix is to assign currentPlane = i before the lastPlane comparison in both branches and to use index i for the material. I am not adding a separate "pending plane" variable, because the existing lastPlane cache already expresses "look up only when the index changes"; it just needs the current index to be correct when it is checked. The later currentPlane = i inside the underwater block becomes redundant but harmless, so I leave it. The doc comment on lastPlane needs updating: 100 now matters because it differs from every plane index, not only from the initial 0.

A test should build two water planes, each with both caustic projector children, and place a camera rig inside the second plane below its surface. After one update, the projectors the component holds should belong to the second plane, and currentWaterMat should be the second plane's material. A second case should move the camera from one plane to the other and check that the switch happens within the same frame.